The result screen's drop-item slot picks its time-attack background from a grade enum that lives in the time-attack definitions. Grades are now meant to come from one shared grade type that the UI uses everywhere, and the old time-attack grade list, including its "SS_Y" member, is going away in favour of the shared one, where that tier is called SSP. Until this file follows, it won't build, or it will map grades that no longer line up. Each grade should still show the same background sprite as before.

`SetTimeAttackGrade` takes an int and switches on casts of `TimeAttackDef.Grade` members. For each grade it does the same three things. It hides `m_SpriteBG`, shows `m_SpriteTimeAttackBG`, and sets that sprite's `spriteName` to a per-grade name. The names run from "bg_item_g" through "bg_item_sss". The SS_Y tier has no art of its own and reuses "bg_item_ss".

The grade enum is being consolidated under `UI_Grade.Grade`, and the time-attack definition's copy is being retired. So every case label here has to point at the new enum. The tier that was `SS_Y` has a different name there, `SSP`. That is the one label that is more than a prefix swap. I keep its sprite as "bg_item_ss", since it shared SS art before and nothing calls for new art.

I could leave the method switching on ints, but it must use whichever enum the callers use to produce the int. The cast values only mean the right thing if callers pass grades from `UI_Grade.Grade` too. That is the real risk. Suppose the new enum's members don't have the same underlying values, or the same order, as the old ones. Then any caller that still passes an int computed the old way would get the wrong background, or none. I need to check how `UI_Grade.Grade` is declared. I also need to check every call site of `SetTimeAttackGrade` and make sure each gets its int from the same enum. I'd also rather not change the method to take the enum type directly right now. That would widen this into a signature change across callers, and the goal is only to retarget the grade source.

There's also a switch limit to keep in mind. C# rejects two case labels with the same constant value. If `UI_Grade.Grade` has members that alias each other, the switch won't compile. I'll confirm they are distinct. Any grade the switch doesn't list falls through whatever the rest of the method does, and I'm not changing that behaviour. Beyond this file, every other place that referenced `TimeAttackDef.Grade`, including any use of `SS_Y`, needs the same update. Otherwise removing the old enum breaks the build.

A test should drive `SetTimeAttackGrade` with each `UI_Grade.Grade` value from G through SSS. For each one it should assert three things: `m_SpriteBG` is inactive, `m_SpriteTimeAttackBG` is active, and the sprite name matches the expected one. It should assert SSP gives "bg_item_ss". A check at a real call site would also help. It would show that the int passed in for a given grade lands on the matching background.